Several methods in this model class use throwaway local names such as `temp`, `tmp`, `res` and `fileName2`, so it is hard to tell what each one holds: the pieces of a split file name, a bare file name, the assembled stitch configuration text, or the path of the downloaded config file. `fileName2` is especially confusing next to a `fileName` variable in the same method. I want these locals renamed so their purpose is clear when reading the code. Behaviour must not change at all: slot parsing, ID extraction, HDR routing and config generation must stay exactly as they are.

The code that scans a directory splits each file name on '_' into `temp`. If there are three parts, it cuts a four-character extension from the last part and subtracts two. Otherwise it uses the last part directly as the slot for `setPath`. The ID lookup splits a "Brasato" name into another `temp` and returns field one. `setPath` takes the bare file name into `fileName2` and uses it to route HDR1, HDR2 and HDR3 frames into `path`, `path_2` and `path_3`. It then splits it again into `temp` to build a `.txt` sidecar path, either over http or from a local directory. The config builder joins the path template and output template into `tmp`, encodes it, and downloads into a file whose path sits in `res`. None of this is wrong, but the names say nothing.

The real problem is readability. `temp` is used for the same idea in four places: split parts of a file name. `tmp` holds the text that gets encoded. `res` looks like a result but is a file path. `fileName2` is worst of all, because the same method also assigns `fileName` from the sidecar txt. A reader could easily think the two are versions of one value, when one is the on-disk name and the other is a display name read from a file.

I will rename by meaning. Split results become `parts`, `fileName2` becomes `name`, the joined template text becomes `content` in both config methods, and `res` becomes `configDat`. I am keeping everything else as it is, including the `Split` calls, the `Substring(0, Length - 4)` trimming, the minus-two offset and the index into field one. Rewriting those would be a behaviour change hiding inside a rename. The existing comments about the four-character extension and out-of-range slots still describe the logic correctly, so they stay.

The collision risk needs checking. `name` must not already be declared in `setPath` or in an enclosing scope that C# would flag. `parts` must not clash with anything in the directory-scan loop, the ID lookup, or either of the two `try` blocks in `setPath`. `content` has to be free in both config methods. The two `content` declarations sit in separate methods, so they do not clash with each other. Because C# rejects a local that shadows another in an enclosing scope, the compiler will catch any clash with another local. I will still search each method before renaming.

The download loop builds a `FileInfo` from `AppConfig.PHTH_CALLED_STITCH_EXE + "config.dat"` again, not from the variable. That is the same string, so I leave it alone to keep this purely a rename. Folding it into `configDat` would be a harmless later cleanup. Nothing outside these method bodies refers to these locals, so no other file needs to change.

Tests should pin down that behaviour is identical. A file named like "x_y_3.jpg" should go to slot 1. A name with a different number of parts should use its last number directly. The ID lookup should return the second field for a "Brasato" name. HDR1, HDR2 and HDR3 names should land in the right array. Where a sidecar txt exists, the display name should come from it. The encoded config string should stay byte-for-byte the same for a fixed template.